The main form keeps two private fields whose names say nothing about what they hold. One is the path to the XML config file beside the executable, and the other is the current zoom percentage. Anyone reading the config-loading or zoom code has to trace their uses to work out what they mean. Give them descriptive names without changing behaviour.

Today the form holds the config path in a string field named `s`, built from `Application.StartupPath` plus "\\XMLFileInfo.xml". The load routine passes it to `_xmlDoc.Load`. The zoom menu handler parses the clicked item's text into an int field named `v`, after stripping '&' and the trailing '%'. It copies that into `value` before calling ExecWB on the browser's ActiveX instance. Neither name tells the reader anything, and `v` sits next to a local called `value`, which makes the zoom code especially easy to misread. I'm renaming them `_xmlFilePath` and `_zoomPercent`. That follows the underscore-prefixed style the neighbouring fields `_localXmlUrl` and `_localXmlFileUrl` already use. I'm leaving `TITLE_COUNT` alone so this stays a pure rename. The initial values stay exactly as they are: the same path expression and 100.

Both are private, but the tests read `v` by name through reflection (`Field<int>(form, "v")`). A compiler-only rename would leave those tests failing at runtime rather than at build time. So the test must switch to "_zoomPercent" in both places: the per-item check and the check that the value stays at 75 after all tabs are closed. I still need to search the project for any other string-based lookups of `s` or `v`. The existing tests should pass unchanged otherwise, and that confirms behaviour is preserved.